Comments in the Host partial files still point to job numbers such as F24, F25 and F26, and speak of "build jobs" and "job areas". Those numbers mean nothing to someone reading the code today. The comments should name only the area and the thing being built, so the headers read cleanly and stay correct however the work was first split up.

In this file, the header comment says the Fishing area covers jobs F24–F26. Each build method also opens with a "---- F2x" marker: BuildFishingPoint has F24, BuildFishery has F25 and BuildExplorer has F26. The code does not need those numbers, and nothing else in the file refers to them. They only tie the comments to an old work breakdown, which a reader has to decode or ignore. I'll drop the numbers and keep the rest of each description word for word. That wording, such as the bait bucket, the rod box, the boats named by item and the cave that stays broken until repaired, still matches what the methods build. I prefer this to renumbering or mapping the numbers somewhere else, because a number gives a reader nothing that the method name and the description don't already give.

The same cleanup belongs in the sibling files so the wording stays consistent. The shop file's header becomes "build area" instead of "build jobs". The core Host file's notes on partial methods should say "area" and "the parts it needs". The events file carries "27" and "28" markers on its sections, and those go as well. Only comments change, so behaviour and the build are untouched and there is nothing to test. A search for leftover job numbers in comments is the only check needed.